The event handlers in the ScanItemSettings form carry names that no longer match the controls or the form they serve. The Load handler still refers to an old "ScanForNewItemsForm" name. The ignored-directories grid, grdIgnoreFileDirs, is wired to handlers named either after a different grid (grdFileDirs) or after a designer default (dataGridView1). Anyone reading or searching the code is led to the wrong control, which is risky in a form that has a similarly named FileDirs grid. I want each handler named after the control or form it belongs to, with no change in behaviour.

Right now the form's Load event is hooked to ScanForNewItemsForm_Load. That handler holds off automatic scanning while the dialog is open, and FormClosing puts the original value back. Everything else about the form is named ScanItemSettings: the Name property and the FormClosing handler ScanItemSettings_FormClosing. The Load handler is the only one that refers to some other form name. In the same way, grdIgnoreFileDirs subscribes CellBeginEdit, CellEndEdit, CellEnter and CellValueChanged to methods prefixed grdFileDirs_, and subscribes CellClick to dataGridView1_CellClick. Its Leave event already points to grdIgnoreFileDirs_Leave, so the grid's own handlers follow three naming schemes at once.

This matters because the form also has a FileDirs section, and that section probably has its own grid. A method called grdFileDirs_CellValueChanged suggests it belongs to that grid, but it is really the code that pushes path edits into the folder's list of ignored sub-directories. Someone fixing a bug in the FileDirs grid could easily edit the wrong method. The XML doc comment on the CellClick handler already says it serves grdIgnoreFileDirs, which makes the mismatch with the names more obvious.

My plan is a plain rename. Each handler is renamed to follow the pattern controlName_EventName, with the bodies left as they are. I could instead leave the names alone and add comments, but the comments already describe the right control and the names still mislead. I could also move the handlers into a shared helper, but the behaviour is fine, so that would be needless churn. Renaming is the smallest step that makes the names match the designer-style wiring the file already uses for Leave and FormClosing.

Several places have to change together. The event subscriptions in the InitializeComponent-style block must point to the new names: the five grid events and this.Load. grdIgnoreFileDirs_CellBeginEdit also calls the CellEnter handler directly, so that a cell that was already current, like the first row's when the form opens, still has its path captured. That internal call has to use the new name too, or the build breaks. The empty CellEndEdit handler keeps its empty body. I am not removing it, so the wiring stays the same as before.

Since no other code file changes, I still need to check that nothing outside this class refers to these handlers by name. All of them are private, so the compiler should catch any reference I miss. The part of the form that belongs to the FileDirs grid may have handlers with similar names. I need to make sure none of the new names collides with an existing method, and that I am not moving a handler that the other grid actually uses. From the wiring I can see, only grdIgnoreFileDirs subscribes to these methods.

No behaviour should change, so tests only need to confirm that it hasn't. Opening the dialog should still hold off automatic scanning and restore the previous value on close. Editing a path in the ignored-directories grid should still add, replace or remove the entry. Clicking the browse and delete cells should still update the list. Clicking the first row's cell right after the form opens should still capture the old path before the edit, through the direct call from CellBeginEdit into CellEnter.